The image-filtering routine that copies news images from the source folder into date-based destination folders is hard to read and maintain. Its locals have meaningless names like str, str2, str3, str5, str6, num, num2, list2 and time, and the stored procedure name sits in a variable misleadingly called requestUri. Anyone touching this code has to trace each variable to learn what it holds. Please give the locals descriptive names and tidy the small redundancies, so the paging and copy logic reads clearly. Behaviour must not change: same procedures, parameters, paths and copy conditions.

The routine reads the source folder, destination folder, year and last date from the UI through Dispatcher.Invoke. It calls GetNewsImageToFilter_Count to get a page count, then loops while that count is at least the current page. For each page it calls GetNewsImageToFilter with PageNumber, Year and LastDate. For each returned FilterdImages it builds a yyyy-MM-dd folder under the destination, makes sure newsimages exists, and copies the image if it is missing at the destination and present at the source. It sets Status when the destination file exists, stamps CreatedDate, and sends the batch to InsertImageFilter.

The logic works. The trouble is that nothing in the names says what anything is. str and str2 are the source and destination roots, str3 is the date folder name, str6 and str5 are the full source and destination image paths, num is the page number, num2 is the page count, time is the last date, and list2 is the parameter list for the count query. The count procedure's name is kept in a variable called requestUri, which suggests an HTTP call that isn't there. This is where a reader is most likely to swap source and destination or misread the loop bound.

So I am doing a pure rename plus two small simplifications. The names become sourceFolder, destinationFolder, dateFolder, sourceImage, destinationImage, pageNumber, pagesCount, lastDate and countParameters. The requestUri variable goes away, and "GetNewsImageToFilter_Count" is passed inline, the same way the page query already passes "GetNewsImageToFilter". I also fold the nullable selectedDate and its .Value into a single lastDate line. I am not restructuring: I am not extracting methods, changing the paging loop or hoisting int.Parse(year). Those are tempting, but they would mix behaviour risk into what should be a safe readability pass.

I have to keep some things exactly as they are. The loop condition stays pagesCount >= pageNumber, so page 1 through pagesCount inclusive still run, and zero pages still means no iterations. The copy guard keeps its order: destination must be absent and source present. The Status check still tests the destination path. Collapsing the date read keeps the same failure: calling .Value on a null SelectedDate still throws InvalidOperationException, only one line earlier, and inside the same method. The existing sql parameter names and types stay the same.

All of these are locals in one method, so nothing outside this file should depend on them. The UI field DistinationFolder_txt keeps its misspelling because it is probably bound in XAML, and renaming it is out of scope. Still, I should check that no lambda or later code in the method refers to the old names, such as str or num, in a part I am not touching.

There are no behaviour changes, so a test should confirm equivalence. Given a stubbed count of, say, two pages, the page procedure should be called with PageNumber 1 and then 2. Images should be copied into destination\year\yyyy-MM-dd\newsimages with the same file name. An existing destination file must not be overwritten. Status should be true only when the destination file ends up existing. Running the routine against a small fixture folder before and after should give the same directory tree and the same inserted rows.